The color picker button template builds its swatch brush, and that brush is bound to the button's SelectedColor. The brush is never marked as a member of the template. It should be treated like the other template members, so the swatch color reaches the control and tracks SelectedColor.

Today Build takes only the resource owner argument, which it never reads. It creates the root grid, a border holding the swatch, and a chevron column. It then binds c3, a SolidColorBrush, to the templated button's SelectedColor through BindingOperations.SetBinding. The brush is never marked as a template member, so the template-materialization step probably doesn't see it. If so, the binding may not resolve against the templated parent, and the swatch stays uncolored. The helper used by the hand-written builders now takes TemplateMaterializationSettings and walks brushes too. This builder needs the settings passed into Build, and it should call MarkupHelper.OnTemplateMemberCreated on c3 before setting the binding.

Calling it directly is simpler than running the brush through the helper's walk, because this builder creates the brush itself. Build's callers have to supply the settings, so those call sites still need a look. A test should show that the swatch brush's Color follows a change to SelectedColor.